The filter model's composite unique index attributes stop compiling once we move to the newer SQLite library, which no longer provides the positional constructor for Indexed. The four selection properties still need to form the same unique composite "FilterId" index, or duplicate filters could be saved.

Right now SelectedStates, SelectedHighways, SelectedRoads and SelectedCategories each carry an Indexed attribute built with positional arguments: the index name "FilterId", an order from 1 to 4, and true for uniqueness. The updated SQLite package probably exposes Indexed only with a parameterless constructor and settable Name, Order and Unique properties, so these positional forms break the build. I want to keep the same meaning: one unique index named "FilterId" across the four columns, in the same order.

Named property arguments keep that meaning without any change to the schema. I leave the JsonProperty names and the Ignore attributes alone. Other models that use the positional form of Indexed probably need the same update, and I still need to check them. A test should create the table and confirm that inserting two filters with identical states, highways, roads and categories fails, while filters that differ in any one of those columns insert fine.